The client code that parses server responses for item counts compares the converted item ID against the bare numbers 1 through 5. Those numbers mean the game-side item kinds: the midori stock, the taiketu stock, and the slow, grow and lock items. Nothing at the comparison site says which number is which item, and the same numbers are returned by the server-to-game ID conversion in another file. The magic numbers should give way to the named game-item identifiers, both in the conversion and everywhere its result is checked. Behaviour must stay exactly the same.

Right now `Server.ToItemID` maps the server's `ITEMID_*` values onto small game-side numbers. It returns 1 for midori, 2 for taiketu, 3 for slow, 4 for grow, 5 for lock, and 0 for anything else. In this file, every response handler that reads item counts calls `ToItemID` and then branches on those literals. That covers the top-screen data, play arguments, both matching paths, battle, the shop's owned counts, the three shop sell lists, and the buy result. Each branch stores a count into a field whose name only partly shows the item: `ownitem1`, `item2`, `itemT`, `midorikabu`, `eiyoustock` and so on.

The problem is that the literals carry the whole meaning and nothing ties them together. `ToItemID` produces 3, and some handler far away has to know that 3 means the slow item and belongs in `ownitem1` or `item1` or `sell1`. Reordering or extending the game-side numbering would mean finding every `== 3` by hand. The literal also hides mistakes. For example, `eiyoustock` is filled from id 2, and that is only readable as "taiketu" if you go and check the mapping.

I'll use the named `CalterexTypes.GAMEITEM_*` values on both sides. `ToItemID` returns `GAMEITEM_MIDORI`, `GAMEITEM_TAIKETU`, `GAMEITEM_SLOW`, `GAMEITEM_GROW` and `GAMEITEM_LOCK`, and every comparison here tests against the same names. I could instead compare against the server `ITEMID_*` values and skip the conversion. But the handlers deliberately work on the converted IDs, and changing that would alter the control flow, not just the readability. Changing `ToItemID` to return an enum is another option. It would ripple into callers beyond this file that take an `int`, so plain integer values keep the function's signature as it is.

The constants have to hold exactly 1 through 5, in that order, or every branch silently routes counts to the wrong field. I still need to look at `CalterexTypes` to confirm the values, and to check that they are integer constants so the `int` comparisons compile. The fallback `return 0` stays as is. The constants must not use 0, or an unknown server ID would match a real item. The mapping order must also survive in places that are easy to misread. In the matching and battle handlers only taiketu, slow, grow and lock (or only the last three) are checked, and that subset stays the same. The shop sell lists key midori, taiketu, and slow/grow/lock each off their own loop, and those groupings remain.

Other code probably also compares `ToItemID` results or other game-item numbers against literals, in UI or shop logic elsewhere. I should search the project for uses of `ToItemID` and for `ownitem`/`item1`-style assignments driven by numeric IDs, and convert them the same way so the meaning doesn't drift. I shouldn't touch the field names themselves, since other screens read them.

A test should feed each server `ITEMID_*` value through `ToItemID` and assert it equals the matching `GAMEITEM_*` constant. It should also confirm that an unrecognised ID yields 0. For the handlers, a parsed response listing one count per item kind should land each count in the expected field: `ownitem1`/`item1` for slow, `ownitem2`/`item2` for grow, `ownitem3`/`item3` for lock, `itemT`/`ownitemT`/`eiyoustock` for taiketu, and `itemM`/`midorikabu` for midori. The values should be identical to what the literal-based code produced.